Some helpers in the main form declare throwaway locals that are used only once: the assembly handle for setting the base path, and the formatted string in the XML line writer. This makes small methods noisier than needed. Simplify them without changing behaviour, so they are easier to read and maintain.

In the FormMain constructor I fetch Assembly.GetExecutingAssembly() into clAsm only to pass clAsm.Location to ClsTool.SetBasePath, and the local is not used again in what I have here. WriteLine does the same thing: it declares clInfo, assigns the string.Format result to it, and passes it straight to clWriter.WriteLine. Neither local adds meaning. The comment about the base path seeding the open and save dialogs explains the call well enough, so I can inline both expressions and drop the variables.

Behaviour must stay identical. The executing assembly and its Location are the same either way. The format string and the SecurityElement.Escape of clName are untouched, so escaping of special characters in names and the surrounding head and tag text do not change. I should check that nothing later in the constructor relied on clAsm. A test that writes a name containing characters like < or & and compares the output line with what it was before would pin down that output is unchanged.